The QuickHide view's code-behind is cluttered with redundant casts. It re-casts DataContext even where a typed local model already exists, and it casts a value to the base type it already has. The CloseView handler's parameter is named just "b". This makes the loading and closing logic hard to read and out of step with the other window views. Tidy it without changing behaviour.

The QuickHide view's code-behind casts more than it needs to. When bimModel.ParentView is null, it calls ViewLoaded through a fresh cast of DataContext to QuickHideRepresenterModel, even though bimModel is already at hand. The Loaded handler casts DataContext before a null check, when checking DataContext directly gives the same result. ViewClosing stores a ViewModelBaseWithUIValidation and then casts it up to ViewModelBase for every call to CanClose, Close and CloseView. Judging by the other views, those members are probably reachable on the derived type without a cast, but I still need to confirm that they are not hidden there by a member with the same name. CloseView takes a bool named "b", which says nothing about what it means.

I'll use bimModel directly, drop the pre-check cast and the up-casts, and rename the parameter to dialogResult. The same renames are being made in the sibling views (TreeOrganizerMainView, ItemsSelectionWindow, the grouping views). I'm not unifying their differing CloseView bodies: this one only unhooks Close and doesn't set DialogResult, and changing that would change behaviour. The expected result is no change in behaviour, so the tests to keep are that Loaded does nothing when DataContext is null and that a refused CanClose cancels closing.